Two cheat tests check the last server request path by first stripping "api/" from it and then comparing. The stripping can hide a wrong route, so the tests should instead assert the full request path, including the "api/" prefix.

Right now the two `CheatTests` assertions take `Server.Requests.Last().Path`, call `Replace("api/", string.Empty)`, and compare the result with "user/status" or "cheat/enableBonusGame". `Replace` removes every "api/" wherever it appears. That means a path with the prefix missing, doubled or in an odd position would still pass. The tests are meant to pin the exact endpoint the cheats hit, so that looseness is a problem. I'll compare `Path` directly against "api/user/status" and "api/cheat/enableBonusGame". This is probably the form the client really sends, since the stripping only makes sense if the prefix is there.

I'm not adding a helper that normalizes paths, because that would bring back the same leniency. An exact string is the clearest thing to pin. If a request is ever sent without the prefix, the test should now fail. The `System.IO` using directive looks unneeded in this file, so I'll drop it. Other tests that do similar stripping still need a look.